After a drill-down, the item axis title in cross charts shows the drill route of the wrong side. It shows the rows' route when it should show the columns', and the reverse when rows and columns are switched. The title should show the route of the side it names.

Today the title code wraps rowColName in 【】 and then asks hsmCrossGetDrillDownRouteString for a route. It picks HSM_COL when m_spec.RowColSwitched is set and HSM_ROW otherwise. That is backwards from the side the title names. Unswitched, the item axis title belongs to the column item, so it needs the column route, and switched it needs the row route. If the call returns true with a non-zero pointer, the ANSI string it points to replaces the bracketed name. If it returns false or a zero pointer, the bracketed name stays.

The fix is to swap the two operands of the ternary. I'm not touching rowColName or the fallback. Flipping the switched flag would be wrong because that flag probably drives other choices too. The comment needs to describe the new mapping.

A test should register different route strings for HSM_ROW and HSM_COL, then call SetItemName. It should expect the column route when unswitched and the row route after setting RowColSwitched. Both stubs should be cleared afterwards.